In the Bezier drawing loop the counter is named `num`. That name says nothing about what it holds, which is a 1-based vertex index stepping through the curve in groups of three. It should get a descriptive name, matching the cleanup in the bus painter, so the segment logic is easier to read. Behaviour must not change.

The loop starts at 1 and runs while the counter plus 3 is at most `vCount`, advancing by 3 each pass. On each pass it reads four vertices through `GetState_Vertex` at offsets 0 to 3 and hands them to `DrawBezeirPart` as c1, h, h2 and c2. Neighbouring segments share an end vertex, and leftover vertices are skipped, as the existing comment explains. Nothing is wrong with the logic. The only problem is that `num` hides its meaning, and the bus drawing code is getting the same kind of rename to `vertexCount`. I'll call this one `vertexIndex`, because it is an index, not a count, and that keeps it apart from `vCount`.

This is a rename and nothing more. The bounds, the step, the offsets and the argument order all stay exactly as they are. I'm deliberately leaving the misspelled `DrawBezeirPart` alone, since renaming it reaches beyond this loop. A check should confirm that 6 vertices still draw only the 1–4 segment and 7 vertices draw 1–4 and 4–7.